When WriteSoundToWaveFile cannot finish writing, it returns false but leaves the FileStream it opened unclosed. The handle stays open, so the partly written file can stay locked and the handle leaks. A failed write should report false and leave the file closed.

At present WriteSoundToWaveFile builds the header in a memory stream. Inside the try it creates a FileStream with FileMode.Create, writes soundData and then this.data, and closes the stream. The FileStream is a local declared inside the try, so the catch cannot reach it. If the constructor succeeds but a Write throws, for example because dataSize runs past the data array, the catch returns false and the stream is never closed. A null data array throws before the try, and that behaviour stays.

The fix is to declare fs as null before the try and close it in the catch when it is not null. A using block or a finally would also work. I keep the existing shape instead: the success path already calls Close itself and returns inside the try, and the doc comment only needs to promise that the file is closed on the false path. When the constructor itself throws, fs stays null and there is nothing to close. A test should check that an unwritable path returns false and is not reported as saved. Ideally it should also check that a failure after opening leaves the file free to reopen.